The contact form drops the second address line: whatever a visitor types there never reaches the stored contact record, so addresses end up incomplete. The encryption key for the visit ID passed along in the outgoing URL is also fixed in source as a placeholder, so each deployment cannot set its own. The form should save the second address line, and the key should be set per environment.

Both branches of the save logic call Functions.InsertContactInfo with null in the second-address position, whether the page validated cleanly (status 1) or failed with strPageError (status 0). So the Address2 input is ignored. I'll pass Address2.Text in both calls. One catch: a blank field then arrives as an empty string rather than null, so I still need to look at how InsertContactInfo and the table behind it treat an empty string. I should also confirm the Address2 control exists in the page markup.

For the redirect, the visit ID from ViewState is encrypted with Encryption64 under the literal "CHANGEME" and URL-encoded into the vid parameter. Instead I'll read the key from ConfigurationManager.AppSettings["VisitIDKey"], so each environment sets it in configuration without a rebuild. If that setting is missing, the lookup returns null, and I still need to check how Encrypt handles a null key. Whatever decrypts vid on the receiving side has to use the same key, so its configuration needs the same entry. A test should check that a submitted second line is stored for both a valid and an invalid submission. It should also check that vid round-trips when encrypted and decrypted with the configured key.